Parts of the game-save code are hard to read because local names say the wrong thing. In the difficulty console command, the list of difficulty names sits in a variable named `loginName`. In life regeneration, `secs` holds whole regeneration periods, not seconds, and `newMaxLife` holds the new life count, not a maximum. Several methods store a result in a temporary only to return it, and the difficulty parse has a needless intermediate cast. I want these cleaned up so the code says what it does, with no change to behaviour, save keys or console output.

This is a readability pass over the save code. The bar is that nothing observable changes: not the console text, not the regeneration arithmetic, not the stored keys. So I treat every edit as a rename or a collapse of a redundant step, and I check each one against what the code computes today.

The difficulty console command is the first case. When fewer than two arguments are given, it joins `Enum.GetNames` of `EGameDifficulty` into a string and prints "Arguments: GameDifficulty{...} GameType". That string lives in `loginName`, which is plainly a leftover name. Renaming it to `difficultyNames` leaves the format string and the printed text as they are. The parse below it casts the result of `Enum.Parse` through `(byte)` and then to `EGameDifficulty`. `Enum.Parse` already returns a boxed `EGameDifficulty`, so a direct cast does the same job. That direct cast also no longer ties the line to the enum's underlying type, which is probably byte but which I shouldn't need to care about here. An unknown name still makes `Enum.Parse` throw, and the existing catch still turns that into a warning.

The regeneration code is where the bad names really mislead. The code divides `(long)span.TotalSeconds` by `lifeRegenSeconds`, so the value is a count of whole periods. The comment's example, 300 s per life and 750 s elapsed, gives 2, yet the variable is called `secs`. I'll call it `regenPeriods`. The min against `MaxLifeCount` gives the life count after regeneration, not a new maximum, so `newLifeCount` fits. The logic stays as it is. When the result is below the maximum, `m_LifeDecTime` moves forward by `lifeRegenSeconds * regenPeriods`, which keeps the partial progress. `IncLife` still gets the period count with `FundModReason.Regened`. `SetLifeTime` still clears the timer once lives are full.

The rest is collapsing temporaries. In `GetPlayerLevelValue`, `GetResultByGameName(..., false)` is still called with `false`, so an unknown level still reads as `CLevelValue(0, false)` without adding an entry. I'll name the local `lsLocal` to match `SetScore`. `SetScore` returns the result of `lsLocal.SetScore` directly. The key builder returns `ObjectSerializator.SaveToBase64String(in_LevelParams)` directly. That last one matters most to leave alone in substance. The comment there warns that changing how the params serialize orphans old saves unless their keys are in `OldHashes`. Returning the same call's result keeps every key byte-for-byte identical.

The same pass touches the main menu and the shop panel, renaming misleading locals and dropping redundant temporaries in the same spirit. None of those edits needs anything from this class beyond what it already exposes.

A test should pin down that behaviour stays put. For regeneration, the 300/750 example should give two lives. If lives are still below the maximum, the timer should advance by 600 s, and once lives reach the maximum the stored time should be null. For the console command, a single argument should print the difficulty list unchanged. A valid name should parse to the matching enum value, and a bogus one should produce the warning. For keys, the serialized key for a fixed `CLevelCoreParams` should match what it produced before. `GetPlayerLevelValue` on an unknown level should return score 0, not completed, and leave the save contents untouched.